Each tax-device adapter spells invoice types its own way. This one uses DZFPY, PTFPY, ZYFPY, PTZZS and ZYZZS, while the others use Chinese names or entirely different abbreviations. A caller choosing an invoice type therefore has to know which adapter it is talking to. I want every adapter in the TaxDevice namespace to use one shared naming of the invoice-type values. For this adapter, each type must still reach exactly the same device query, issue, print and void calls as today. The existing refusals and their messages must also stay as they are.

This adapter routes on the FPLX value in four places. GetCurFpInfo sends the electronic type to GetCurFpInfoDZ, and the ordinary type together with PTZZS to GetCurFpInfoPT. The special type together with ZYZZS goes to GetCurFpInfoZY. The issuing switch handles only DZFPY, PTFPY and ZYFPY, so PTZZS and ZYZZS fall to the default and throw, even though the query accepts them. Printing covers only PTFPY and ZYFPY. WasteInvioce sends PTFPY and PTZZS to WastePT and ZYFPY to WasteZY. ZYZZS throws "成品油专用发票不能作废", and anything else throws as unsupported.

The need is consistency, not a behaviour fix. The other adapters are moving to the same vocabulary. In it, Dzfp, Ptfp and Zyfp are the electronic, ordinary and special kinds. Cpy is the variant that shares the PT query, and Cpy_ZY is the one that shares the ZY query. Under that scheme, DZFPY, PTFPY and ZYFPY map onto Dzfp, Ptfp and Zyfp. PTZZS becomes Cpy and ZYZZS becomes Cpy_ZY. That pairing keeps every branch reaching the same yytaxCard call it reaches now. I could give this adapter its own aliases instead, but that would preserve the very fragmentation the change is meant to remove. A lookup table from shared names to local ones would add indirection for no gain.

The comments must move with the names. The note on the query says the two variants share the ordinary and special queries. The note on issuing says only three types can be issued while the query accepts the other two. The summary on WasteInvioce lists which types return the device flag and which throw. Each of these names types explicitly and must stay truthful under the new names. I keep the Cpy_ZY void message byte-for-byte, and I leave the try/catch around issuing and the DataBaseException handling untouched.

There are edge cases. The shared enum probably has members this adapter never handled, such as Cpy_Dz, Cpy_Js, JsFp, Jdc, Esc and DzfpZy. They should keep falling to each method's default path, just as unknown values do today. I do not add cases for them here, because I do not know this device supports them. Other adapters reuse names like Dzfp for the DZ query with their own device semantics. I only need this file's mapping to be internally faithful. Any callers elsewhere that pass the old member names will probably need updating too, and that still needs a look across the project.

A test should pin the routing table as it stands. GetCurFpInfo should send Dzfp to the DZ query, Ptfp and Cpy to PT, and Zyfp and Cpy_ZY to ZY. Issuing should succeed for Dzfp, Ptfp and Zyfp and throw for Cpy and Cpy_ZY. Printing should cover Ptfp and Zyfp only. Voiding should call WastePT for Ptfp and Cpy and WasteZY for Zyfp. Cpy_ZY should throw with "成品油专用发票不能作废", and any other value should throw as unsupported.